In the coloured rich-label text, two problems show up. A label drawn with no shadow (a clear shadow colour) gets a visible dark shadow once alpha is applied. Text that wraps within a line before reaching a newline loses a character at each wrap. Both should render correctly.

For each colour-code match the code derives a text colour and sets its alpha to alphaValue. It then sets shadowColor.a to the same value with no check. When the caller passes Color.clear to mean "no shadow", this turns the shadow into opaque (or partly opaque) black. I only want to carry the fade over to a real shadow colour, so I will skip the alpha assignment when shadowColor equals Color.clear, using ColorEx.Equals as the comparison. Using a sentinel this way keeps the current call signature as it is.

In the slicing loop, substrPos moves forward by length, plus one extra whenever substrEndLine > 0. That extra step is only correct when the slice actually stopped at the '\n'. If a slice is cut short to fit the width, the step eats a real character. It may also push substrPos past the run's length, and the comment says the loop ends only on an exact match. So I will add the extra step only when substrPos + length equals substrEndLine. Tests should cover three cases: a clear shadow stays invisible, a coloured shadow still fades, and a wrapped line with a later newline keeps every character and the loop terminates.